Once a berry bush has regrown for the first time, gathering it again makes the berries come back almost at once instead of after another two hours empty. Every gathering should start a fresh two-hour wait so berries stay a scarce resource.

In Shrub's update, berryCounter only ticks up while berryCount is zero. When it passes 7200 seconds of game time, the bush gets 8 berries. The counter is never cleared, as its own comment admits, so after the first regrowth it stays above the threshold. The next time the bush is emptied, the very next empty frame refills it. I could reset the counter inside Gather instead. Resetting it in the same branch that restores the berries keeps all the timer logic in one place and matches the "counts up only while empty" model. I will update the comment to say the counter is reset when the berries return.

The test should gather a bush and set berryCounter just under 7200. A few frames, probably enough to cover the missing tenth of a second, should then show 8 berries. It should then gather again and check that the same number of frames leaves the bush at zero.